In the LEDTest form, editing the hour, minute and second text boxes does not consistently trigger any response. Only the minute box reacts, and its handler has an odd "_1" name. All three time fields should react to text edits in the same way, so the entered time is picked up whichever field changes.

Right now the designer code wires TextChanged only for txtMinute, and it points to txtMinute_TextChanged_1. txtHour and txtSecond have no TextChanged subscription, so typing in them does nothing. The "_1" suffix is probably left over from a duplicate handler being generated. I want all three boxes hooked up the same way, with plainly named handlers: txtHour_TextChanged, txtMinute_TextChanged and txtSecond_TextChanged.

The designer initialization only wires the events. Since no other code file is being edited, the handler methods with those exact names probably already exist in the form's code file. I still need to check that, and to confirm that the "_1" method is not needed elsewhere, or the build will break. A test should cover editing each of the three fields and check that the matching handler runs. It should also check that the initial "00"/"05" values assigned before the subscription do not fire the handlers during InitializeComponent.